In the items list, hiding a column such as Severity puts the cells of the other columns under the wrong headers. Turning voting off has the same effect, since the vote columns then get no column of their own. Sorting by a header, reordering columns and the column-specific handling all pick the wrong field. Every cell should stay under its own header, whichever columns are hidden.

When a row is filled, the code maps each list view column to a setting by indexing _gridSettings.ColumnSettings with the column's DisplayIndex minus the paperclip offset. That only works if every setting has a column. PrepareItemGridColumns makes columns only for visible settings, and leaves out VoteAverage and VoteCount while _gs.UseVoting is off. So once anything is hidden, the index points at the wrong setting, and every cell after the gap shows the neighbouring field with that field's format. The same lookup appears in the column-click sort, the column-width handler, the work-log subitem refresh and the display-order update, so all of them break the same way.

Changing how columns are created so that hidden settings still get a column would touch far more code. Instead I'll add one helper that filters ColumnSettings by the same rule PrepareItemGridColumns uses: visible, and the vote fields only while voting is on. Every lookup then indexes that filtered list. If the helper and the column creation ever disagree, the mismatch comes back, so the rule has to match exactly. Reordering needs extra care. UpdateColumnDisplayOrder works on indices into the full settings list, so I'll translate the shown positions back with IndexOf, which keeps the hidden settings in their places. A test should hide Severity and check that each remaining header's cells hold that column's own data.